This helper in Mechanicus.Dungeon.Helpers no longer compiles. Faction is now a type, not a namespace, so the old using directive for it fails. The FOV check still compares against the old Engine3DFovLevel.NONE value. The helper needs to build again and behave as it did before.

The file imports Mechanicus.Dungeon.Entities.Faction as a namespace. Elsewhere in the project Faction is being treated as a type whose nested members are used directly, so a plain using for it no longer resolves. A static using brings those members into scope, and another file takes the same approach. In the search loop over GetRelativeOriginSearchPositions, when the target researcher's GetFovLevel() is NONE, the target position goes straight into fovPoints and the loop continues. The comparison names Engine3DFovLevel.NONE. I am switching it to EngineConfig.ENVIRONMENT.NONE, which is probably the enum GetFovLevel() now returns.

I still need to check that GetFovLevel's return type really is EngineConfig.ENVIRONMENT, or the == will fail to compile. I also need to confirm that no other member in this file still uses the old fov enum or relies on the namespace form of Faction. A test should pin that a researcher with FOV level NONE adds the target position and skips the rest of that iteration.